This renderer no longer builds: since the command, command-parent, palette and row-layout types were reorganised, it still reaches for members and types that no longer exist. Examples are a command's draw rectangle, style and state, the parent's layout, caption and gripper fields, the drop-down window type, the old layout-row collection, and palette gradient and rendering-mode fields. I want it brought in line with the current object model so that toolbars and the menu bar compile and draw as before. Text, image and arrow placement, the wrapping drop-down background and the arrow divider should still behave the same.

Today this renderer computes text, image and arrow rectangles from the command's own fields: m_Style, m_DrawRect, m_TextSize, m_State, m_DropDownBehaviour and HasArrow(). It also reads Layout, m_ImageSpace, m_ShowCaption, m_CaptionHeight and m_ShowGripper from the parent. The other renderers have already moved on. The base command renderer reads comm.m_VisualState.m_Bounds, m_Style and m_State, uses comm.m_Properties for the begin-group setting, calls ShouldShowArrow(), and reads m_Parent.m_bShowCaption. It also owns a StringFormat named m_SF. The toolbar now sets m_bShowCaption and m_iCaptionHeight. So the cause is simply stale references, and the fix is to follow the same renames here rather than add compatibility shims on the model classes.

Most of the work is mechanical. Bounds, style, state and text size come from m_VisualState. HasArrow becomes ShouldShowArrow, and Layout becomes m_CommandLayout. m_TextFormat becomes the inherited m_SF, both in UpdateStringFormat and in the menu-bar alignment setup. The drop-down check tests for NPopupForm instead of NDropDownWindow. The row walk goes through m_Layout.m_RowLayout.m_Rows, casting each entry to NCommandRow, which still exposes m_Location and m_Size. The gradient and the edge lines switch from m_GradientBegin/m_GradientEnd to m_ControlLight/m_Control, the same pair the menu renderer now uses for its column.

A few spots are not pure renames, and I have to choose there. The parent has no separate image-space size any more, so both sz and szImage come from m_iImageSize. The Math.Max with image size plus 4 then always decides the cell. The nearby comment about ImageSpace being smaller becomes moot, though the +4 padding rule stays. The closed drop arrow was drawn as a Webdings "6" through DrawString. I replace it with NUIRenderer.DrawArrow pointing down, matching the triangle path already used for VerticalMaxWidth. That removes the dependency on the font and on the string format's vertical flag, although I keep clearing DirectionVertical on m_SF for safety.

The palette no longer exposes m_RenderingMode, m_ThemeEnabled or m_ArrowStyle. For the hovered and pushed cases, which suppress the divider, I use m_Palette.IsXPThemeEnabled, probably the closest remaining notion of a themed palette. I should still check that property before relying on the old comment about the Website mode. For the divider style, only m_Style3D == Light3D remains as the condition. This is a real behaviour narrowing, and it needs a look against how the palette maps its old rendering modes.

Edge cases are unchanged in structure. Text-only commands still return an empty image rectangle. Image-only commands still return an empty text rectangle. An empty image rectangle is still moved to the bounds' top-left so the text centres across the whole command. The per-row background still bails out to the base fill when the parent is not a wrapping layout inside a popup or has zero rows, and the gradient rectangle is still kept at least one pixel and inflated by one. The AlwaysDropDown check now reads through m_Properties, and the arrow width still comes from m_iArrowWidth.

Tests should pin the geometry with the worked numbers in the comments. In a horizontal layout with image right at 24, command right at 100, text width 40 and arrow 10, the text left is 37. In a vertical layout with image bottom 20, bounds bottom 100 and text width 40, the text top is 40. They should also confirm that the image cell is at least image size plus 4, and that a captioned parent offsets the separator line by m_iCaptionHeight. Finally, a wrapping toolbar inside a popup should paint one gradient band per row.